The API metadata model no longer builds against the current shared libraries. The serialize-mode enum it uses has been renamed: the full API mode, the mobile mode and the metadata-instance-reference mode now go by new member names. The bare `Field` type name also no longer resolves to the metadata field entity inside the model's namespace. The model must build again and keep its JSON output exactly as before. That output includes which optional properties the full mode emits, how the nested domain is shaped, and how parent-reference fields appear. API clients depend on that shape.

The model exposes `ShouldSerializeIsReferenceData`, `ShouldSerializeTrackingFields` and `ShouldSerializeFieldValues`. Each returns true only when `SerializePropertyModeEnum` equals the full API mode, currently written as `ApiSerializePropertyModeEnum.ForAPI`. `Load` fills the nested `Domain` with `ForMobile`. `LoadComplete` filters reference fields by the readable field categories. It then loads each parent-reference field into an `ApiReferenceFieldModel` with `WithMetadataInstanceReference`, and its value comes from `GetReferenceFieldValueForApi`, which returns the referenced id through an `out` parameter. Those three enum member names no longer exist, because the enum's members are now upper-case: `COMPLETE`, `SIMPLE` and `SPECIFIC`. From how each member is used, these are probably the renamed forms of the old full, mobile and instance-reference modes, so I map them one to one. Before relying on that, I still want to read the enum's definition to confirm the meanings did not shift.

The `Field` problem comes from C# name lookup. The code sits in `CalreVik.Front.UI.Areas.Api.Models.Metadata`, and a sibling namespace `CalreVik.Front.UI.Areas.Api.Models.Field` exists; the controller imports it. Enclosing namespaces are searched before using directives, so `Field` in the `LoadComplete` parameter list and in the `foreach` binds to that namespace rather than to the entity. I could add a using alias. However, the browser extension preview model fixes the same clash by writing the full name, `CalreVik.BLL.Core.Entities.Meta.Field`, as the security models do for their entity types. I follow that style so the files read alike, and I qualify both places in this file.

This file calls `GetReferenceFieldValueForApi` with `out long? referencedItemId`, which matches the `out` form. The browser extension preview model passed `ref` and moves to `out`. The same upgrade also touches other code. `ApiAction.Read` and `ApiContextAction.Read` become `READ` in the controller. `UserService.GetById` loses its `loadRights` and `loadOwnedData` arguments. The metadata consultation modes and the `GetMetadataUrl` parameters change in the preview model. Those edits sit in other files, but the whole front UI has to compile together. I should also search for any other model still using the old enum names or a bare `Field` inside `Api.Models`.

Behaviour should not change. The three optional properties are still emitted only in the full mode and are skipped in every other mode. The nested domain stays in the reduced mode, so the domain is not expanded inside a metadata payload. Reference fields that are not parent references are still skipped, and the category filter still runs before the loop.

A serialization test should pin down that output. With `COMPLETE`, the JSON should contain `IsReferenceData`, `TrackingFields` and `FieldValues`. With `SIMPLE` or `SPECIFIC`, those three keys should be absent. The nested `Domain` should match what `ApiDomainModel` produces in `SIMPLE`. For `LoadComplete`, the test should use a parent-reference field in an allowed category and check that its value and referenced id both appear. A field whose category is not readable should be left out.